When a player picks a ludeo from the gallery, the game fetches the recording's restore objects, opens a viewer room and loads the playback scene. After that the replay stalls. The scene's saveables never get their recorded state, StateRestored never turns true, and the replay's gameplay never begins. Once the playback scene is up, its registered saveables should be restored from the fetched objects, so the replay starts from the recorded state and then unpauses.

The playback coroutine waits one second, calls SceneManager.LoadScene("LoadLudeoInGame") and ends there. Nothing hands stateRestoreObjects to the saveables that the new scene registers in _stateSaveableList, and nothing sets StateRestored. Anything gated on that flag, probably including the replay's begin-gameplay step, waits forever. The scene loads on the next frame and its saveables register as they start, so restoring right after LoadScene would find an empty list. I yield one frame, then wait on DDSystem.Instance.IsSyncLoadEnd, the same condition StateReconstructor waits on, so every saveable has registered before I restore. A fixed delay would be a guess.

For each saveable I look for a restore object whose ObjectType equals the saveable's type name and whose "key" attribute, after ParseFromLudeoNull, equals GetKey(). Saveables with no match are skipped. Every matched saveable gets PreRestoreState before any gets RestoreState, because one saveable's restore may rely on another's pre-step. When both passes are done, StateRestored is set to true. I keep this in a private helper next to the existing clear-saveables code.

The G33 test needs some changes. The scene's factory has to register its trap as a saveable. The test sets the system's sync-load counter so the load reads as ended, and it captures the profile that was recorded. It should then check that the replay reaches IsLudeoBeginGameplay, that ProfileString matches the recorded profile, that the restore list holds exactly one TrapTrigger object, and that the trap's Animator sits in the activate state.